The two boss scripts, Boss04 and Boss05, store the position of the player being attacked in a field called `aj`. They compute the attack direction in a local called `directionPlayerolder`. Neither name tells a reader what the value holds, which makes the attack and chase logic hard to follow. I want these renamed to clear, descriptive names, consistently in both bosses. The behaviour must stay exactly the same: the same targeting, bullet angle, sorting order, impulse and movement.

Today each boss picks a player through `infoSingleton.numPlayerAttack()`. It copies that player's position, `posPlayer1` or `posPlayer2`, into the private field `aj`. From `aj` it derives a normalized `directionPlayerolder` vector and gets `rot_z` from it with `Atan2`. It also builds `movImpulse` from `aj.x`/`aj.y` minus the boss position. In Boss04, `aj.y` also decides whether the melee swipe gets sorting order 0 because the target is above the boss. In Boss05 the chase routine also writes `aj` and moves toward it with `Vector3.MoveTowards` at `moveSpeed`. The code is correct. The problem is only that `aj` is opaque and the "older" suffix on the direction name is misleading.

I will rename the field to `target` and the local to `directionPlayer`. A purely mechanical rename in one pass keeps the risk near zero. I won't merge the duplicated player-selection code into a helper or move it into `BadGuy`. That would be cleaner, but it changes structure, and this is meant to be a readability-only change. Both bosses get the same names, so the parallel code stays easy to compare. The existing comments about the ±5 impulse rule and the frame-rate-dependent chase stay as they are.

Edge cases are few. I need to catch every use of `aj`, including the Boss05 movement function and the Boss04 sorting check, or the build breaks. I also need to make sure `target` doesn't shadow or clash with an inherited member of `BadGuy`; that still needs a look. Other scripts could only reach `aj` through reflection or serialization, and since it is private that is unlikely. No behaviour changes, so a quick play-through of both boss fights is the check: attack angles, the sorting swap when the player is above Boss04, and the Boss05 chase should all look the same as before.